When converting stored dose and dose-rate values for the selected unit fails, for example because a value falls outside the unit's range, the error disappears without a trace. The controls keep a half-updated state and nobody is told. Such failures should be reported to the host like other read errors.

Right now _ConvertValues wraps the whole conversion in a try with an empty catch (Exception). It picks the unit code from mu_Rh.Checked and then pushes values into the spinners and labels, including clamping doseTh1 to doseTh2. If anything throws partway, the exception is discarded, and the comment says so outright. A user who switches units can end up with inconsistent thresholds and get no hint of why. The control already has a ReadError event. It is probably the channel the host watches for failures, so I'll raise it from the catch with the caught exception rather than add a new mechanism or let the exception escape into UI event handlers. I'll check for a null subscriber first, because raising it unguarded would throw when no one is listening.

I'm not rolling back the partially updated controls. They still keep whatever state they had reached, and I'll reword the comment to say failures are reported through ReadError instead of swallowed. The PM1605 and PM1300 controls have the same empty catch, so they get the same treatment. A test should force an out-of-range conversion and check that ReadError fires exactly once with that exception. It should also check that nothing throws when ReadError has no subscriber.